The catalog and order tests carry their own copies of the registration steps and of the code that reads the server's stored data. Other test classes keep near-identical copies that have already drifted apart. The order-catalog entry is also opened by a fixed row number in the side menu, which breaks as soon as the menu gains or reorders an item. I want these tests to use the helpers shared by all test classes, to find the menu entry by its text, and to check that the catalog is the fifth place on the bottom bar.

Right now the catalog order tests define a private `Register(int language)` that starts a fresh install, picks a language row in `setupLangSpinner`, types Anna Rossi's details, accepts privacy and taps `languageBtnOk`. They also define `ServerFile`, which parses a JSON file under the server folder, and read `userid.txt` by hand in two places. The news, events and gallery tests keep their own `Register(device)` and their own `Row` helper, and the registration tests have `ServerUser`. The copies differ in small ways, such as which fields are typed and whether the country and gender are set. That drift is the real problem: a change to the registration page means editing every class.

The base test class now gives us what we need. `FillRegistration(email, settings)` stops on the registration page with privacy accepted, and `Register(email, settings)` goes on to tap `languageBtnOk` in English. `UserId` reads the stored id. `Stored(name)` returns the server file as a `JsonObject`, or an empty one when the file does not exist yet. There is also a three-argument `Row` that finds a list's row by its text. So in this class I drop the local `Register` and `ServerFile`, call `Register("anna@example.com")`, and replace the `userid.txt` reads and `ServerFile` calls with `UserId` and `Stored`. The `System.Text.Json.Nodes` import moves to the base class with the parsing code. `Stored` returns a `JsonObject`, so indexing by user or order id works the same way as before.

The one test that registers in another language needs care. The old helper picked the spinner row before typing the name. The shared `FillRegistration` leaves the spinner alone, so that test calls `FillRegistration`, then `item setupLangSpinner 1`, then `languageBtnOk` itself. The only difference is the order of the language choice relative to the other fields. That should not matter, since nothing else is submitted until the OK tap, but it is worth confirming the spinner still takes effect after the text fields are filled. The other tests used language 0. The shared `Register` does not touch the spinner and is documented as registering in English, so that should be equivalent.

`OpenOrderCatalog` currently taps `backbutton` to open the side menu and then picks `menulistViewID` row 1. A hardcoded index is the same fragility the news tests already hit, where other tests can add items. I will take the screen returned by the back-button tap and ask `Row` for the row of `menulistViewID` that shows "Order". This is better than keeping the index and adding an assertion on its text, because it survives reordering instead of merely failing more clearly.

Note that the base `Start` no longer claims to launch a new process. It is one process across starts: the earlier screens are finished, and only the in-memory state that `Start` resets begins again. `Start` and `Do` now pass every screen through `Checked`. I still need to look at what that rejects, since every screen in these tests goes through it now.

Finally, the simple-catalog test should pin down the bottom bar. The five places are the modules that follow the home page, with the catalog fifth. Asserting that the "Contact" text view is directly followed by a layout holding "Catalog" in the screen dump catches a regression in the order of the bar. The existing assertions on orders, the `deviceOrdNum` values `userId_1` and `userId_2`, status changes and prices stay as they are, with only the data access switched to `Stored`.